In the trigger tests, the padlock setup for a locked trigger is written out twice, once in the key test and once in the lockpicking test. Each copy builds a "Cadenas" child under the lock, moves it out of the line of sight, and gives it a small collider that starts disabled. The two copies can drift apart. The lockpicking test also asserts twice that the game is enabled, so it never checks that the player is told to lower the pick. I want one shared padlock setup, and I want that test to check the prompt the player actually sees.

Two tests in TriggerTests build the lock's padlock by hand: the key test, which sets locked, keySystemName "cellKey" and destroyKey, and the lockpicking test, which sets nombreLocks to 5 and nombreSpikes to 0. Both make a GameObject named "Cadenas" parented to the trigger's object, place it at local (0, -0.8, 0), and add a BoxCollider of size 0.1 on each side that starts disabled. Both then use that cadenas later. The collider probably wakes when the padlock falls off once the lock opens. The six lines are the same in both places, so a change to the padlock's placement or collider would have to be made twice.

I'm pulling this into a static helper that takes the trigger's object and returns the cadenas, next to the other static setup helpers in the class. Each test keeps its own local `cadenas` variable from the helper's return value, so nothing later in either test changes. I'm not folding it into a bigger "make a locked trigger" helper. The two tests configure the lock in different ways, and only the padlock setup is really the same. The doc comment should state the two things that matter: the child sits out of the line of sight, and its collider is off until the padlock falls.

Separately, in the lockpicking test, the assert right after the `cb` check repeats `Assert.True(game.enabled)`, which it already checked two lines before. The repeat adds nothing. I'm replacing it with a check that the world shows "Lower the pick". That pins down that the Crochetage minigame has started and that the player is told what to do, before the test starts sliding the pick over the five slots. If the prompt wording differs from what the game displays, this assert will fail, so the exact text needs confirming when the test is run.